When several Trade streams finish logging on at almost the same time, OnConnect can be raised more than once for one session. Listeners should see exactly one connect notification per session, until CloseStreams resets the state, whichever thread's logon arrives first.

The logon handler reads m_bInited, returns if it is set, checks that the stream's Mode is Trade, and only then sets the flag. Logon callbacks for different streams can probably run on different threads. Two Trade streams can therefore both read false before either writes true, and both go on to invoke OnConnect. The test and the set have to be one atomic step. I'll guard just that step with a private lock object kept for this purpose, and move the Trade check in front of it so non-Trade streams never take the lock. OnConnect itself stays outside the lock, because running listener code while holding it risks a deadlock if a handler calls back into this class.

CloseStreams resets m_bInited, and it probably needs a look to see whether that reset should take the same lock. The related connection class gets a similar treatment with its own syncRoot, though there the Trade check stays inside the lock. A test should start two Trade logons at once and assert OnConnect fires once. It should also check that a non-Trade logon never fires it, and that after CloseStreams a new Trade logon fires it again.